On an empty database, schema creation builds the model tables, the guard functions, triggers and constraints, and the live invoice tables. It leaves out the two tables the POS customer service reads and writes with its own SQL. A freshly created tenant database therefore fails as soon as POS customer profiles or operations are used. Schema creation should also create those tables, with the columns and keys the service expects.

CreateSchema builds the model's tables and then runs one MigrationBuilder through the migrations SQL generator. That builder carries the guard SQL from AddGuardSql and the up operations of LiveInvoiceTransfer. The POS customer profile and operation tables have no entity type, because EfPosCustomerService reaches them through raw SQL. They never appear in db.Model, and nothing in that builder creates them either. I could map them as keyless or real entities so the model creates them, but that would bring EF into data the service deliberately manages by hand. It is simpler to add one more raw Sql operation to the same builder, after the invoice operations, so it executes in the same run.

The columns and keys have to match what the service queries. For pos_customer_profiles that is tenant_id, id, a bigint version, a jsonb profile and updated_at, keyed on tenant_id and id. For pos_customer_operations it is tenant_id, operation_id, device_id, a text fingerprint, a jsonb result and occurred_at, keyed on tenant_id and operation_id. The DDL probably also needs a check against whatever migration creates these tables on existing databases, so the two do not drift apart. I'll widen the summary comment to mention these tables. The schema test currently expects the model table count plus 3 in the jallavan schema. It should now expect plus 5, and its name should say "raw sql tables" instead of "invoice tables".